The NewbieTaskRewardsItem script is hard to read and maintain because its local variables have meaningless names such as flag, flag2 through flag6, text, data and gameObject. The last one even shadows the component's own gameObject property. Anyone trying to follow the reward setup, the local balance update, or the level and maze gating in the click handler has to work out what each boolean means from its expression. I want the locals renamed so they describe their purpose. Behaviour must stay exactly the same: same conditions, same thresholds, same messages, same order of calls.

Today the reward setup loop takes each entry of listDate["TaskAward"] into a local called data. It creates a widget into a local called gameObject and reads the CommonReward component from it. That second name hides MonoBehaviour's own gameObject property inside the loop, which invites mistakes if someone later adds code there expecting the item's own object. I'll call them award and rewardObject. The body stays the same: widgets still go to localPosition 240,0,0, Init still gets true, and types "1" and "2" still set coin and cash, with the last one winning.

In the claim path, flag and flag2 test whether this.cash and this.coin are non-zero before adding to UserData.Instance.Info.Cash and Coins. I'll rename them hasCash and hasCoin. I'm keeping the temporaries rather than inlining the conditions. It keeps the edit a pure rename and makes it trivially reviewable.

The switch over NewbieTaskRewardsItem.Type has four cases with a level gate. StrengCard, EvolutionCard and ClearCard check Level < 7 and pop "openGrowthByLevel". Meditation checks Level < 21 and pops "openTempleByLevel". Each case already has its own braces, so every case can reuse the single name levelTooLow without a scope clash. That's clearer than numbering them.

I considered pulling the level check into a shared helper, since three cases are identical. But that changes structure, and the thresholds and message keys differ for Meditation. The task is naming only, so I'm leaving the structure alone.

In the default branch, text becomes targetAddress, flag5 becomes hasStage and flag6 becomes mazeLocked. The existing comments document the semantics, and the names must match them exactly. The target opens when the current stage is at least one below it. mazeLocked is true when int.Parse(stageID) < int.Parse(mazeid[1]) - 1, so with stage 51 the target 52 opens and 53 is locked. An address without '_' still does nothing. I'm leaving mazeid as it is, since it's already descriptive enough and touching it widens the change. I need to make sure every reference inside each block is updated, especially the Split call that now uses targetAddress.

Nothing outside this class should change, because all of these are locals. The compiler will not catch a missed gameObject reference, since it would bind to MonoBehaviour's own gameObject property. For verification, a test or manual check should confirm a few things:
- a task awarding both type 1 and type 2 raises Coins and Cash by the last listed values;
- a player at level 6 gets the growth message and one at level 7 does not;
- the Meditation boundary sits at 21;
- the maze gate opens the target one above the current stage and shows the locked tip for two above.